The clang-format settings synchronizer cannot receive the editor's view preferences as the C++ language service supplies them: whether tabs are inserted, the tab size and the indent size. It should accept them so the .clang-format file stays in line with the editor's indentation. The bottom-up ordering of settings edits must also build cleanly and keep working.

Today `SynchronizeSettings` only takes an `IndentSettings`, but the language service hands over a `ViewPreferences` object. That object carries the three values in the order the editor's preferences give them: tab insertion as `IsEnabled`, then tab size as `Width`, then indent size as `Height`. I want the conversion in one place. So I plan an explicit implementation of `IClangFormatSettingsSynchronizer.SynchronizeSettings` that takes `ViewPreferences`, builds the `IndentSettings` and forwards to the existing public method. That leaves the existing try-based body as the only path. The property names are unclear as labels, so the doc comment should spell out the mapping. A test should pin it: tabs on, with distinct tab and indent sizes, should reach the .clang-format file unswapped.

Separately, `diff.Reverse()` probably no longer binds to the LINQ extension. An in-place or span-based `Reverse` on the collection type would take precedence and break the chain. Calling `Enumerable.Reverse(diff)` makes the intent explicit. The same form is needed where `ClangFormatFrame` orders its `edits`. The reversal still matters because the stable `OrderByDescending(Line).ThenBy(GetSortPriority)` keeps reversed order for ties, so a test should check edits on one line with equal priority.